The construction cost of a built block is out of step with how the run's save rules price built blocks. Today it charges 1 material for soft blocks, 2 for stone and masonry, and 3 for metal. The save rules price these at 4, 8 and 12. The two must agree. Otherwise building, salvage and stored resource totals disagree, and a player's materials drift between play and a reloaded save. Metal-bearing resource sources must still be recognised correctly afterwards.

ConstructionCost maps a BlockMaterial to a cost. Empty costs 0. The soft group (dirt, wood, sand, mud, clay, log, timber beam, light partition, snow) costs 1. The metal group (metal, steel beam, sheet metal, tech panel, reinforced concrete) costs 3. Everything else, meaning stone and masonry, falls to the default of 2. The run's save rules price built blocks at 4, 8 and 12, so the fix is to scale the three tiers to those values and leave the grouping of materials as it is. I also update the doc comment to say the numbers follow the save rules, so the two are not quietly separated again.

The scaling has a hidden consumer. When the resource source table is built, a cell counts as metal when its ConstructionCost is at least 3. With the new prices, stone (8) and soft blocks (4) would both pass that check, and every terrain source would be tagged metal. The cutoff therefore becomes at least 12, which keeps exactly the metal tier. I could add a separate metal-material predicate, but keeping the comparison tied to the cost tier is the smallest change. It still tracks the grouping, as long as nothing else costs 12.

Anything else that divides, compares or sums these costs probably needs a look, such as salvage yields or budget displays, since a fourfold jump can change balance. A test should pin the three tier values, Empty at zero, and confirm that only metal-group terrain cells are flagged as metal sources.